In the BattleManager method that sends a player actor into battle, the local variables are named `b` and `it`. These names say nothing about their roles: one is the pooled battle instance and the other is the template it is copied from. The method is hard to read and easy to misread. The names should describe their roles, and behaviour must stay exactly the same.

The method takes a BattleInfo from the ObjectPoolMgr pool and calls it `b`. It reads the template entry `actorsPlayer[lvl]` from BattleWrap into `it` and copies the template into `b` with CloneActor. It then scales Attack by the big-map money rate when `curBimMap` is greater than zero, sets the attack cooldown, index, small scene and battle index, and calls BackHome. Finally it stores the instance in `curFigther` and fires OnGoToBattle. The only problem is readability, because `b` and `it` hide which object is the live instance and which is the source. I will rename the pooled instance to `ba` and the template to `clone`, and update every use in the method.

This is a purely local rename. No signatures, field names or event arguments change, so no other files need edits. The argument order to CloneActor stays (target, source), and I must not swap them by accident. I also need to make sure the new names don't shadow any field or parameter in that scope. A test, if any, would check that the returned battle index, the `curFigther` entry and the OnGoToBattle payload are unchanged.